The gap-extend command code is hard to read because several local names say the wrong thing. The endpoint flag is called IsStart, yet a comment states it is true for an end point. The angle helper keeps degrees in a variable called cos, and the tolerance prompt's objects have unclear names such as rDist and rTol. Please rename these so each name says what the value holds. Behaviour must stay exactly the same, including the gap detection, the endpoint facing test and the angle result. The aim is that the next person does not misread the facing logic.

The command prompts for a gap tolerance with a default of 550. It collects child endpoints, each with a point, a tangent, a boolean flag and a curve index, and pairs the endpoints that face each other. FacesEachOther takes the dot product of each tangent with the vector to the other point. A comment inside it says the stored flag is false for a start point and true for an end point. The code then does `aIsStart ? dotA > 0 : dotA < 0`. Read literally, that means a start point needs the other point along its tangent. The comment says the opposite: a start point needs it against its tangent. The comment's worked example agrees with the comment. An end point at (0,0) with tangent (1,0) gives dotA = 100, and that only passes if the "true" branch is the end point. So the logic is correct and the name IsStart is inverted. Anyone reading the name instead of the comment would "fix" working code.

The smallest correct change is to rename the tuple element to IsEnd. I do this in the list declaration in DetectGaps, in both parameter types of FacesEachOther, and in the locals aIsEnd and bIsEnd. I am deliberately not keeping IsStart and flipping the stored value and the ternaries. That would alter the logic and add risk for nothing. A rename leaves every comparison exactly as it is.

The same pass fixes two other misleading names. In the angle helper, the value is Math.Acos(...) * 180 / π, folded to 180 − x when it is above 90. That is an angle in degrees, not a cosine, so `degrees` is the honest name. In the command body, rDist is really the PromptDoubleOptions for the tolerance and rTol is the prompt result. tolOpts and tolRes match the selOpts/selRes pair already used just above. The fallback expression keeps the same structure and the same 550.0 constant.

Tuple element names are only compile-time labels, so renaming them changes no runtime behaviour. I still need to check the rest of this file for any `.IsStart` member access, for example where endpoints are added to childs or where pairs are built into gaps. Any such use would stop compiling and has to become `.IsEnd`. Where tuples are built positionally, the value written into the third slot must still be true for the end point. I should confirm that against the collection loop rather than assume it. Nothing outside this file should depend on these private names.

Since behaviour is meant to be identical, a test should pin current results. FacesEachOther should return true for the commented example: an end point at (0,0) with tangent (1,0), and a start point at (100,0) with tangent (1,0). It should return false when the flags are swapped. The angle helper should return values in [0, 90]. It should give 0 for parallel or antiparallel unit vectors and 90 for perpendicular ones. DetectGaps on a fixed set of curves should return the same gap count before and after the rename.